At the starting city's factory the production dialog shows the locked slots a player can buy, but buying one with premium currency is not covered end to end from the host. That path should work. Tapping a locked slot should charge its premium-currency price and open it. The next locked slot should then cost more. The opened slot should take a queued order like any other. The purchase should be saved with the city so it survives a restart. This matters because slot purchases spend real premium currency, and a wrong price or a lost slot would be costly for players.

The production tests drive the host through Factory_L1. They cover opening its dialog, an order that finishes and is collected, an order the player cannot afford, and a rush that lets the next queued order start. None of them taps a locked slot, so paying premium currency for extra capacity has no test. Unless I add one, a broken price, a slot that never opens, or a purchase that is not saved would all go unnoticed. I still need to confirm that the host-side slot purchase and its saving are fully wired in the production manager.

I want the test to go through the real dialog, not call the manager directly. That way it covers what the player sees: the CostLabel on the locked slot and the Empty sprite once it is bought. Factory_L1 has two slots plus two it can buy. The first extra slot should cost the factor, 10 premium currency, and the next 20, so the price grows with each purchase. I check the HUD "HC" value falling by exactly 10 across the purchase. I check that ProductionSlot_Slot_3 at (790,230) then shows 20. I pin slots by their names and drawn positions, because the screen dump lists them that way.

The bought slot must also behave like a normal slot. I queue three Order_Goods_Small orders. The first should be working in Slot_0 with a TimeLabel, and the third should sit in Slot_2 with a Queued sprite. This checks the queue runs one order at a time and that the extra slot really holds an order rather than only looking open. Coins should drop by 15 across the three orders, which ties the orders' cost into the same run.

Finally, I read the saved city and check the ProductionBuildingManager component. Its "es" entry for Factory_L1 should be 1, so the purchase is saved per building and not just held in memory. The run log must contain no "[Exception]". I also update the file's header comment to list the new case.